In the PrimalCoreObj setup, the local variable that holds the enchant metadata is called "enhanced…", but it is looked up with ItemMetadataName.Enchant. The misleading name makes the code harder to read. Rename it so it matches what it holds, with no change in behaviour.

When a PrimalCoreObj is built from an account item, it reads the Grade metadata and rounds its factor. It then fetches the metadata named ItemMetadataName.Enchant. If that metadata is present, it passes it to AxieDatabaseHelper.GetPrimalEnchantBaseByEnchantMetadata to fill in primalEnchantBase. The variable holding that lookup is named enhancedAccountItemMetadataObj. "Enhanced" is a different idea from "enchant", and the name invites confusion with some other enhancement concept. The grade variable next to it already follows the pattern of metadata name plus AccountItemMetadataObj, so enchantAccountItemMetadataObj is the natural choice.

This is a pure rename of a local, so the null check, the helper call and the later primalCoreBase and GetPrimalEffectBases steps keep the same logic. Nothing outside the method can see the name, so no callers need updating. It belongs with a wider naming cleanup, such as the quest-type variables in SeasonRewardController. No new test is needed beyond confirming that primalEnchantBase is still set when Enchant metadata exists and stays unset when it does not.